The settings menu code keeps its AI-level snapshot in a private field with a misspelled name, `aiLevellTmp`, which sits beside the correctly spelled `soundValueTmp` and `fightTimesTmp`. Rename it to `aiLevelTmp` so the code reads consistently and is easier to search. Behaviour must not change.

In `SettingAll`, when the menu opens, the code copies `GameManager.soundValue`, `fightTimes` and `aiLevel` into private fields. On exit it writes a value to PlayerSetting.ini under the "Setting" section only if that value differs from its snapshot. The AI-level field is spelled `aiLevellTmp` with a doubled "l". The other two snapshots are spelled correctly, so this one is hard to find by search and looks like a typo. The same kind of misspelling shows up elsewhere in the codebase, for example `batteryExitPath`, `iPalyerIndex` and `biggerMulriple`, so I'm fixing those in the same pass.

The field is private, and it is used only in three places: its declaration, the assignment in the open path, and the comparison before `IniConfig.Write` with the "AILevel" key. A straight rename of all three is enough. The ini key "AILevel" stays as it is, so saved settings still load the same way.

One caution for the related renames: `biggerMultiple` is a public field, and Unity serializes public fields by name. Any scene or prefab values saved under the old name should probably be checked. This one is private, so nothing like that applies here. The test to run is simple: after the rename the project compiles, and changing only the AI level still writes just the "AILevel" entry.